When the user cancels the login dialog at startup, the main window is disposed while it is still being shown. The runtime then throws ObjectDisposedException, or the message loop keeps running with no window, so the program fails to exit. A cancelled login should simply close the application.

The form's SetVisibleCore is not overridden yet. During showing, dangNhap runs the login, and a cancel disposes this form. The base call then does more work on the dead window and throws ObjectDisposedException. If that is swallowed, Application.Run still has nothing telling it to stop. Posting a quit is not enough, because it is addressed to the destroyed window and gets lost. Under Mono's WinForms the loop's ApplicationContext still holds this form as MainForm. I reach that context by reflection through the non-public MWFThread.Current.Context. I clear MainForm when it is this form, then call Application.ExitThread. Every lookup but the Context property uses null checks, so where the nested type does not exist the code just falls through to ExitThread.

I catch only when IsDisposed is true, so real errors still surface. The startup test opens FrmMain2 and checks that the login's Owner is the main form and that the main form is visible. It then cancels the login and checks that Ui.Chay returns and that main ends up disposed.